The test scene the harness builds differs from the real game in several places, so tests drive objects the game never has. The walls sit inside the game object, so the escape door's opening hides the wall along with the game. Screen 390 gets a back button instead of leading on to the clear screen. Screen100's button to the shoji lock becomes an extra "ScreenButton120" rather than the prefab's own button under its closed view. Screen 460 is reached by an invented button. Show() lists hidden images and gives no colours. The scene should match the prefabs, so tests can follow the real player's route.

Right now GameScene puts m_PanelWallsObj and its four PanelWall children under m_GameObj. The escape door hides the game object when it opens, so under the harness it also hides the walls and the screen on them. In the real layout the walls stand beside the game screen on the canvas, under the title and the game's buttons. I'll create the walls first, straight under the canvas, before TitleObj. That keeps the sibling order right, and the opened door then hides only the game.

The buttons wired on each main screen are invented per screen number, "ScreenButton" + no. Several of these don't match the prefabs. Screen100 already holds a button to 120, the shoji lock, in its m_ScreenButtonObj field, and in the prefab that button sits inside m_CloseObj. So I'll keep a small table from screen number to child path, "Close/ScreenButton" for 120. When that path resolves under the screen, I set up the existing button instead of adding a duplicate. If it doesn't resolve, I fall back to making a child as before. Screen 460 is like 332 and 352: the wall's switch shows it under another number, 480. So it goes into s_ScreenCases and no ScreenButton460 is made. The tag-and-number setup is now needed in two places, so it moves into one helper.

To get m_ScreenButtonObj under m_CloseObj, Make needs to know a field's parent. I'll add a map keyed by "Screen100.m_ScreenButtonObj" that names the sibling field holding the parent, and look that field up on the owner. That key only works if it is built from the concrete component type. Today it uses f.DeclaringType.Name, which for an inherited field gives the base class, so I'm switching it to type.Name. Any existing keys that relied on the declaring type's name still need a look. Probably none do, since the fields the harness fills are mostly declared on the screen classes. One edge case: the group field must already be filled when the grouped field is made, otherwise the lookup returns null. I expect m_CloseObj to come before m_ScreenButtonObj in field order, but I should check that.

Screen 390 is the opened door. A back button there would take the player back into the room, but the game moves on to the clear screen. So 390 gets a ScreenButton391 wired to the third wall, and no BackButton.

Show() prints the sprite of every Image with a sprite, even a disabled one or one at zero alpha. Tests that read it can't tell a shown frame from a hidden one, and they can't see a tint. I'll print the sprite only for enabled images with alpha above zero, and add the colour when it isn't white. An item slot that is hidden then shows as just its name, and the highlighted frame shows its RGBA.

Tests need to follow these changes. The start test taps "ScreenButton" rather than "ScreenButton120". The loop over screen buttons finds them by wall tag and checks that the screen shown is the one named by nowScreenNo, which covers the 460/480 case. Puzzle tests tap ScreenButton480. The escape test should use the last key on the door, check Screen390 is active, the door sound, the hidden game and the fireworks ending, and then tap ScreenButton391 to reach Clear and see the GameClear analytics. The item test can check the frame's colour through Show().